The helper in FakeStream that reads the whole stream into a single byte array returns a buffer padded with zeros: its length is the number of 4096-byte chunks read times 4096, not the stream's actual size. It should return exactly the bytes that were read, so tests see the stream's real content.

Right now the read loop allocates a fresh 4096-byte array for each call to Read and adds it to the list as-is, whatever readBytes came back as. That includes the final call, where Read returns 0. Later, bufferLength is list.Sum of p.Length, so the combined array counts every chunk at full size. As the comment already notes, 5000 readable bytes produce 12288 bytes, with zeros padding the tail. Any test comparing that result against the written data, or checking its length, is comparing against garbage.

The smallest fix is to trim each chunk to readBytes with Array.Resize right after each Read, both the first one and the ones in the loop. The last zero-length read becomes an empty array and adds nothing to the sum. The Sum and the copy after it can stay as they are. I still need to check that the copy loop relies on p.Length and not on 4096. I also need to update the comment's example to say 5000.

A test should cover three cases: a stream longer than one chunk, like the 5000-byte case; a stream that is exactly 4096 bytes; and an empty stream. In each case it should assert both the length and the contents.